The SiteBuilder editing tests can check a unit's name, rotation and text orientation, but they cannot check where a unit sits or how big it is. Adding a unit or a range of units needs that checked: sizes scaled correctly, units placed side by side. Whatever check is used must leave the form's file name and unsaved-changes state as they were.

The test helper module already opens and closes frmMain and saves layouts through the drawing control, but the control does not seem to give a box for each unit directly. What is available is the control's own Save, which writes tab-separated lines. Lines that start with "unit" carry name= and box= fields. So I save the open control to a scratch file in the test folder, read back every unit line, and map each non-empty name to its box string, such as "0,0,200,100". Comparing the raw string keeps the tests simple, and it uses the same numbers the control writes to disk.

Saving changes the control's FileName and probably clears IsDirty. The form may show both in its title or check them before closing. So I store both first and put them back after the save. Values can contain "=", so I split each field only at the first one. Unnamed units are skipped. The new tests then pin down that the 20×10 unit comes back as its 0,0,200,100 box and that a range of three units steps 100 apart.